The guild shop builds its point-icon price text by calling IconTagDef.Get_24 with a point type plus a trailing 0 that carries no meaning here. These calls should pass just the point type, and the icon-plus-price text on screen must look exactly as it does today.

Today GuildShopCell builds the price label by joining IconTagDef.Get_24(point_type, 0) with the price. It does this for both the item cell and the command cell. GuildShop's command confirm dialog does the same under the GUILD_SHOP_COMMAND_START text. At every one of these sites the second argument is a literal 0. It tells the reader nothing, and it ties the callers to a parameter they never vary. I am probably simplifying Get_24 in IconTagDef so that the point type alone is enough, so all three call sites have to move to the one-argument form together.

Passing 0 explicitly only makes sense if that parameter stays. Since I am changing it, the calls should follow. Before relying on the one-argument form, I need to confirm that it produces the same tag the old (type, 0) call did, or the icons will change without anyone noticing. Other callers of Get_24 across the project still need a look. A test should fix that, for a given point_type and price, the item label, command label and confirm dialog text come out the same as before: the icon tag followed by the price, such as 500.